Right now a promo code can only be redeemed by typing it, and the result only ever appears in chat. The server can't hand the player a proper window for entering a code. Players should get a small redeem window when the server asks for one. They type the code there and see the server's answer in that window. This matters because it gives a clearer flow than chat commands.

The client quest channel registration currently handles only QuestInfoMessage and QuestGiverIconStateMessage. Nothing on the client reacts when the server asks it to open a promo code prompt. In the promo code system, PromoCodeResultMessage always goes to capi.ShowChatMessage. I'm adding a redeem dialog with a text input, a Redeem button that sends RedeemPromoCodeMessage, and a status line. PromoCodeSystem gets a ShowRedeemGui method that creates the dialog lazily and opens it. The result handler writes to the dialog when it is open and falls back to chat otherwise, so command-based redeeming still reports in chat.

The open request arrives on the quest channel, so I register the ShowPromoCodeGuiMessage handler in the same client chain. It looks up PromoCodeSystem through capi.ModLoader and calls it with a null-conditional, so a missing mod system is a no-op. The new message type probably still needs registering on the channel. The test should send the message from the server and check that the dialog opens. It should then submit "spring" through the button and assert that Status reads "Code SPRING redeemed." and that the rewards were granted. Finally, a repeat redeem should show "You have already redeemed this code." in the window.